Several test classes each build their own little .xlsx fixture by hand. Each one declares jagged Object arrays, loops over rows and cells, picks a string or numeric cell, and writes the workbook through NPOI. The batch tip-load test repeats about twenty lines of this plumbing, and so do the tip-load spreadsheet import and the pole-strength batch tests. The grid of values is hard to read and easy to get out of step. The tests should state their sheets compactly and share one way of writing them, so a fixture reads like the sheet it describes.

In the batch tip-load test, the pole sheet is an Object()() grid. It mixes strings, numbers and Nothing for blank columns, and each test then repeats the same nested loop. In that loop a String goes into a text cell, anything non-Nothing is converted with CDbl, and the workbook is written with File.Create. The ground-import tests already have a cleaner helper, Workbook, which takes a file name plus pairs of sheet name and "a|b|c" lines. It parses numbers with the invariant culture and skips empty cells. But it is a Friend Shared member of GroundImportTests, so other classes cannot reach it by its bare name.

Rather than keep one more private copy or call across test classes, I will move Workbook into the shared Ui module. Every test class can then call it directly. The NPOI import moves there too, and this file drops its own Imports NPOI.XSSF.UserModel. The TipLoadTests and PoleStrengthTests fixtures get the same rewrite, and GroundImportTests loses its local copy.

The behaviour has to match what the old loop wrote. Nothing entries become empty segments between pipes, and Workbook skips those, just as the loop skipped Nothing. The conductor rows have blank columns between MES and the column-14 heights. For those I have to count pipes carefully so that 10.5, 10.5, 9.2, 40 still land in the same columns. In row C, the 5 must stay in its old column, the one after four blanks. Numeric text such as "12.5" or "1.85" parses as a double with the invariant culture, so the cells are still numeric. The "N" stays text.

The test's assertions do not change. They still pin down two report rows and two projects from a two-pole sheet, with the tip-load window opening. If the fixture is transcribed correctly those results are unchanged, and that is the check that the refactor kept the sheet the same.